The scene dump loops over every scene object and writes out labels, textures, fills, "Off" sprites, hats and stat rows. It asks for each object's visibility once per kind of check. A single object can therefore have its visibility computed several times in one pass. Dumps over large scenes should do less repeated work, and every part of one object's entry should rest on one visibility answer. The printed output must stay the same.

Inside the loop over EngineHost.SceneObjects, each print condition ends with its own call to Visible(go). That covers the label, texture, fill, "Off" sprite, hat and "Stat" checks. Because of the && short-circuit, Visible only runs when the earlier parts of a condition pass. But a UISprite that is both partly filled and named "...Off" calls it twice. An object that has several of the components calls it once per matching branch. Visible probably walks up the parent chain or checks renderers, so calling it again and again for the same object wastes work. In principle it could also give mixed answers for one object if something changed between calls. I'll call it once at the top of each iteration, store the result in a local, and use that local in all six conditions.

The trade-off is that Visible now runs for every object, even objects that match no branch, where before the short-circuit skipped it. I think that is fine because scene objects are probably filtered to UI anyway. It needs a look if Visible turns out to be costly or to throw on odd objects. The Tappable and buttons logic stays untouched. A test should pin down that the dump text for a known scene is byte-for-byte unchanged, including a sprite that is both partly filled and named "...Off".